The platform tests only cover guns that the host owns. Nothing checks the reverse case: another player spawns a gun, the host walks into its seat, and the seat request has to travel to that player rather than being settled on the host. The owner's answer and aim also have to come back and update the host's copy. Without a test, the seat and state relay for guns owned by other players could break unnoticed. I want that round trip covered. I also want the existing mortar test's comment to describe the aiming step correctly.

The existing two-player test spawns a mortar the host owns. Bob walks to the gunner's marker, claims the seat and aims. The whole path starts from a platform the host controls. The opposite direction never runs in a test: Bob owns the platform, and the host is the one claiming a seat. That direction depends on the host forwarding its own claim to the owner instead of granting it locally. It then depends on the owner's snapshot being accepted into the host's registry copy. If either half regresses, seats on other players' guns stop working, and the current test would not notice.

I'll build a minimal gun in code and not lean on a game asset. The root object gets an inactive SBP_Data child holding a single "0000" TextMesh chunk with a JSON definition: one gunner role, a seat component on SBP_Seat_Gunner with radius 0.9, and a traverse axis on SBP_Axis_Traverse limited to -45..45. Both markers sit at the root. I register it through GameHost.GameWorld.InstallCrate under "Test.Platform.Gun" so that a Fusion spawn request with that barcode resolves to it. Defining the gun through its own data keeps the test independent of the mortar's definition and exercises the loader on a fresh spec.

For the flow, I host a loopback lobby, connect Bob as a RawPeer, wait for PlatformNetwork.Ready and a 32-character Epoch, and send Bob's Hello. Bob then sends a SpawnRequest with the gun placed at the host's head position. Because the seat marker is at the root, the host's head lands right on it, well inside the 0.9 radius. Proximity alone should make the host claim it, with no extra aiming or moving needed.

The first thing to check is that Bob hears a SeatClaim on what is probably the forwarded-to-owner route, which Heard tags as Route 2. The claim's Actor should be the host fixture id and its Index 0. At that moment the host's copy, found through PlatformRegistry.Find with the claim's id, must still show seat 0 empty. That proves the host did not grant itself the seat. Next, Bob answers with a Snapshot carrying the current Epoch, the same id and definition, seat 0 set to the host, and an Azimuth of 10. Ten is inside the traverse limits, so clamping cannot hide a failure. After waiting, the host's copy should show the host seated and Azimuth exactly 10f. The third argument I pass to Send probably selects the relay route, and I should confirm its meaning in the helper before I rely on it.

Cleanup matters because the fixture is shared. The finally block leaves the lobby and runs a couple of frames so despawns settle. Only then does it destroy "Test Gun" and run frames again, so later tests don't find a stray platform or a leftover seat. The wait timeouts of 5 give the spawn and the relay room on the loopback.

Two small tidy-ups go along with this. The FusionSync using looks unused in this file, so I'll drop it once I've checked nothing here needs it. The mortar test's comment claims Bob turns the mortar 20 degrees. In fact he aims at 20 and each accepted aim turns it one degree, so the comment should say that.